Date-time variables name their reference base in too many different ways. Default settings and processors spell "current time" as SystemDateAndTime, NOW, CurrentDate, None or Random in different places. They spell "use the field's own value" as SamplePattern, Original or Self. It is hard to tell which spellings are the same thing. A value chosen in one place may also not be recognised by the code that reads it. I want one clear name for each meaning, used the same way everywhere, so that de-identification defaults and processors agree on how a date is anchored.

In this default-settings file for de-identification, every date-time variable is set up with DateReferenceBase = DateGeneratorReferenceBase.SystemDateAndTime. Each entry also sets a DateModifier (mostly Year, sometimes Hour), an IncrementSequenceDateModifier (Day or Month), and input and output formats. The other settings builders use different members for what looks like the same intent: None, NOW, CurrentDate and Random. The processors that decide whether a variable's Reference is overwritten compare against a different member in each place. The HL7 one at one spot checks SamplePattern and the value it assigns is originalValue. The XML one checks Original and another HL7 spot checks Self, and both assign processedValue.

The cause is vocabulary drift. Nothing ties a default to the check that reads it. A setting built with one spelling can quietly fail the equality test in a processor that expects another. The variable then keeps a reference it should have replaced, or the other way round. I can't be sure every old member had the same runtime behaviour, Random and None in particular. I still need to look at the date generator and confirm that treating them all as "anchor on the current time" keeps the defaults doing what they are meant to do.

My plan is to collapse the enum to two meanings. Now means "generate relative to the current moment". ActualValue means "anchor on the value found in the message". Every default then uses Now, and every processor check compares against ActualValue. I considered keeping the old members as aliases with the same underlying numbers. That would leave the ambiguity in place and let new code pick any spelling again. I also considered only fixing the processor checks. That leaves SystemDateAndTime and its cousins in defaults, where readers can't tell them apart. Renaming at both the producer side and the consumer side removes the mismatch outright.

In this file the work is mechanical: every SystemDateAndTime becomes Now, and no other field changes. The modifiers, sequence settings and formats stay exactly as they are. That includes entries whose input format is "yyyyMMdd" while the output is "yyyyMMddHHmmss", and the one whose increment modifier is Month with an increment value of 1. The processors keep their second condition, that an empty DateOutputFormat also forces the reference to be taken from the value. So a setting with an empty output format still behaves as before, whichever base it names.

Other things also have to change. These include the enum definition itself, the other default builders, and the three processor checks. Any UI or editor that lists reference-base choices needs a look too. Persisted settings are the one real risk. If configurations are saved by enum name, files containing the old names will no longer load. If they are saved by number, the numbers must still line up. I need to check how they are serialised and, if needed, map the old names when loading.

A test should build each set of default settings and assert that every date-time variable's reference base is Now. For the processors, one test should give a DateTimeVariable with ActualValue and a non-empty output format, and check that Reference becomes the message value. A second should use Now and check that Reference is left alone. A third should use Now with an empty output format and check that Reference is still overwritten. If compatibility mapping is added, a round-trip of a settings file using an old name should pin it down too.